The SQLite data-access code sets command parameters in an inconsistent way. Some places add a parameter first and then assign its Value to the result of the add call. Newer code gives the value inside the parameter's initializer. The league-info insert and purge methods in this competitions DAO should follow the same convention as the rest of the data layer, so the code reads uniformly and is easier to maintain.

Right now the insert into the league info table and the delete of rows older than a date both call cmd.Parameters.Add(new SQLiteParameter(name, type)) and then set .Value on the object that Add returns. That works, because Add hands back the same parameter. But it splits construction from assignment, and it differs from the style elsewhere. The new phase-loading service writes the value in an object initializer, and sibling DAOs such as the waiting-competition and trophy code are moving to that form. I'll rewrite @titre, @date and @info10 in the insert, and @date in the delete, so each SQLiteParameter is built with { Value = ... } before it is added. The names, DbType choices and bound values stay exactly as they are. Behaviour should be identical, so there is no semantic edge case to worry about.

I'm not touching the string-concatenated values in the insert (id_competition, type_info, info1 through info9). Changing how those reach the SQL is a separate concern and is out of scope for a style alignment. The other DAOs get the same mechanical edit. A test only needs to confirm that a row inserted with a title, date and info10 reads back unchanged, and that the purge still removes only rows whose date falls before the given cutoff.